When a recorded video has fewer crew pairs than crew positions, playback skips the grey tint on the crew and never spawns the main couple. Replaying also leaves the previous dance effect loop running, so effects fire twice. Playback should always show the tinted crew and the main couple, and only one effect loop should run after a replay.

In the crew-building loop over `PartyData.Instance.crewsPosData`, each position takes the boy/girl pair at `index*2` and `index*2+1`. When `index*2+1 >= recordVideoData.crewCharacterData.Count`, the method returns. That exits the whole setup, so the grey tint pass and the main couple after the loop never run. The intent is only to stop placing crew, so `break` is the right fix. Guarding the later code separately would also work, but it adds more code than needed. A run with zero pairs should also reach the main couple. The same bug exists in `ShowMyRecordVideoManager`, so I'm fixing it there as well.

On replay, only `playDanceCoro` is stopped. The `StartPlayDanceEffect` loop it started keeps running, and the new dance starts a second one. Stopping it by name before restarting fixes this. That only works if it was started by string name, so I still need to check how it is launched. I'm leaving the camera coroutines alone and updating the comments to say so. A test should cover a short crew list, checking that the tint and main couple still appear, and a replay, checking that exactly one effect loop is running.